Several race and tutorial behaviours are wrong. A tap on the gas pedal gives only partial throttle. Pulling the hand brake while steering can make the car faster. Pressing Escape on the tutorial screens pauses the game. A tutorial that runs out of time still reads "TUTORIAL COMPLETE". After DON'T SHOW AGAIN, the tutorial season should start a plain race. The race summary shows only cash, not drift and spin. Leaving the summary with Escape should go to the main menu and count the race exactly once. These bugs make the game feel broken and misreport progress, and the tests need to pin the fixes down.

I am fixing several race and tutorial bugs together, and this test class has to describe the intended behaviour. In `CarControl`, the slide is modelled by rebuilding the velocity from a slip angle and a speed. That lerps the slip toward zero, so grip rotates the sideways speed back onto the heading. Rotating it that way can push speed into the forward direction, which is how a hand-brake turn ends up faster. I plan to simply move `local.x` toward zero by the grip budget and leave `local.z` alone. That is simpler than clamping the old formula, because grip can then never add forward speed. The steering test must reflect this. It drives for a while and records a screen. It then holds Gas, HandBrake and Right for half a second and records another. After waiting one more second it checks with a small regex helper that the reported speed has not gone up.

The gas pedal's end points sit so that a touch on the button lands partway along its travel. I am moving `GasMin` far below the button and `GasMax` just above its top edge. A plain touch then gives nearly full gas, and only a touch past the top edge also pulls the hand brake. The steering test pins this with "speed 14 |" after two seconds of gas. The time-left test changes from 25 to 26 seconds left for the driven car, probably because the car now covers ground faster. The parked case stays at 19 seconds left.

On the tutorial screens, Escape currently pauses. I think this is because `TurnOnTutorial` never sets `tutorialOn`, so the pause handling treats the screen as ordinary gameplay. Setting it there should fix that. The test presses Escape before the first screen capture and asserts that "PAUSED" is absent. The end label also says "TUTORIAL COMPLETE" even when the timer ran out, so it becomes "TUTORIAL OVER", which is true either way.

The timed-out case needs its own run. The player taps DontShowAgain, holds Reverse and waits past the limit, then opens the results. The level chooser must still show "TO UNLOCK: Finish tutorial". `Season.NewQualification` currently returns true for the tutorial season because it is always available. I am adding a `!tutorial` guard so the new-season notice cannot appear from it. After DON'T SHOW AGAIN, `StartGameplayTutorial` should skip the tutorial screens. It will check `PlayerPrefs` "tutorial" together with the season id, and the later branch will reuse that same flag. The test then goes back with PreviousSeason and expects "race: Tutorial1" straight away.

The summary only shows cash. I will build the cash, drift and spin labels from one loop so they stack in order. The test asserts the whole block, "CASH EARNED 100 DRIFT 6 SPIN 1", to lock in that order. Escape on the summary should return to the main menu, so the last screen now starts with "menu: MainMenu" instead of LevelChoose. The leave path increments the gameplay counters and calls `SaveNewScore` unconditionally, so a second exit could count or pay twice. I am wrapping both in `gameplayOn`.

The test asserts `nof_gameplays` is "1", and cash stays at 1100 and the leaderboard at 6. That shows the race is paid once. `MainMenuManager.Start` marking `Score.isDirty` is meant to refresh the displayed score on return, but I still need to check how `Score` uses that flag.